When a user pastes a channel or runs Sync All, the whole channel object is sent to the Kanab device as one object-set command. Its nested settings, such as the beamforming microphone's noise cancellation level and its filter bands, must reach the device too, not just the flat properties. Nothing checks this today, so a break would go unnoticed. We need it confirmed and protected against regressions.

In the Kanab device manager, a CSetValueObjectCmd is handled by walking the channel's properties. For each nested CBaseObject, and for each element of a CBaseObject array, the code makes a fresh instance through the type's copy constructor with Activator.CreateInstance. It then finds the CLocationID property and sends the nested values on. The copy call passes the source object straight into the params object[] argument. C# probably wraps it into a one-element array, but a reader can't tell easily whether the object is the single constructor argument or is being expanded as the argument list. I'll pass new object[] { val } explicitly at both sites, scalar and array. That makes the call plainly pick the one-argument copy constructor, and it leaves the surrounding location-fixing logic alone.

The more important part is a test that follows the real path. I'll build a CCTKBeamFormingMicrophone from CKanab with NoiseCancellationLevel 7 and Filter[0] set to PEQ at 2000. Then I'll copy it the way ChannelBaseModel.Paste and SyncAll do: ToXml, copy-construct a fresh channel, FromXml. Then I send it through the manager. The test must check that the simulated device ends up with "CTK MIC NC NOISECANCELLATIONLEVEL" equal to "7" and "CTK MIC FLT1 PEQ" starting with "2000 ". That covers both a nested single object and an element of a nested array. The test needs System.Xml.Linq for XElement.